When the web view reports that the user's account has been deleted, the setup feature is stored as completed successfully. It should be stored as failed, while the account-deleted flag is still set. A deleted account must never look like a finished setup step.

The exact, case-sensitive match on Constants.UserAccountDeleted routes to HandleFailedCaseWhenUserAccountDeleted. That method logs that the setup feature failed. It sets ConfigurationKeys.IsAccountDeleted to true. Then it calls SetFeatureCompletionStatus with isSuccess true. The log, the method name and the outcome all say failure, so passing true looks like a plain mistake. Anything that reads the stored status probably treats the feature as done. I change the argument to false and keep the account-deleted flag and the detail string as they are. The path still neither goes back nor shows an alert.

The comment above the call claims the feature is stored as successful, so it needs updating to say failed and account marked deleted. I should also check how the other failure branch and the code that reads the stored status behave with false.

A test should feed the exact UserAccountDeleted detail and assert three things. IsAccountDeleted becomes true, the feature is stored as not successful with that detail, and no navigation back or alert happens. A second test should check that a detail differing only in case does not take this path.